Three screen builders each carry a private copy of the same helper. It makes a named UI child object with a RectTransform and a script, then fills the script's inspector fields with blanks. One copy lets the caller skip the filling and the other two don't. This duplication should be gone, so every screen builder uses a single shared way of creating UI children and the copies can't drift apart.

ProgressScreens has a private static Child<T> that creates a GameObject with a RectTransform, parents it without keeping world position, adds T and always runs Placeholders.Fill on the component. ServiceScreens has an identical helper named Part<T>. ShopScreens has Child<T> with an extra fill flag, because its helmet pages are made unfilled. The three differ only in name and that flag. I'll move one version into GameStart, which already owns Scene and is what all of these builders call. I'll keep the optional fill parameter defaulting to true, so the ProgressScreens and ServiceScreens calls keep their always-fill behaviour and ShopScreens still passes false for its pages. Then I'll delete the three local copies and point every call site at GameStart.Child.

While I'm in GameStart, the empty BlankScreens array and the loop that builds those screens do nothing, so I'll drop them. A test should check that a child from the shared helper has a RectTransform, sits under the given parent with the given name, and gets placeholders only when fill is true.